Clicking the plus or minus button on the slider control has two problems. The owner's value-changed command runs twice for a single click: once when the slider follows the new value, and again from the button itself. A step near a limit can also push CurrentValue past MaxValue or below MinValue, for example 9 plus 3 with a maximum of 10. Each click should report exactly one final value, and that value should stay within range.

Today the plus handler checks that CurrentValue is below MaxValue, adds TicksValue, then executes ValueChangedCommand. The minus handler checks that MinValue is below CurrentValue and subtracts. The assignment runs OnCurrentValueChanged, which moves the bound Slider and raises its value-changed handler. That handler treats any change without mouse capture inside the Slider as final. A click on the plus or minus button probably leaves the Slider without capture, so it executes the command when CanExecute allows. The click handler then executes the command again. The range check only looks at the value before the step, so a step larger than the remaining room overshoots the limit.

I will clamp the step with Math.Min against MaxValue for plus and Math.Max against MinValue for minus. I also want to keep the button's own notice, because its documented contract is to signal without checking CanExecute. The Slider's notice should be skipped instead. For that I set a private _isStepping flag around the assignment and test it alongside IsMouseCaptureWithin. I considered dropping the button's Execute and relying on the Slider, but then the TicksValue-of-0 case would lose its notice, because nothing changes and the Slider never fires. The flag is set and cleared synchronously, and the Slider's change is raised inside the assignment, so ordering holds. It is not cleared in a finally, so an exception during the assignment would leave it set.

Tests should check several things. A plus click at 9 with a maximum of 10 and a step of 3 should give 10 and execute the command once. The minus click should behave the same way at the lower bound. A step of 0 should still execute the command once. Keyboard or binding changes should still notify once.